The issue chat cannot show a change to an issue's fields. When someone edits a title, status, assignee, deadline, tags or visibility, the chat should say so in its own entry, with the values before and after. One edit can touch several fields at once, so one chat entry needs to be able to name all of them. This keeps the history of an issue readable in one place.

Today `Marker.Field` numbers its members one after another: title 1, status 2, assigned 3, up to comments 9. That is fine for naming the single field that `OnMarkerChanged` reports. It cannot describe an edit that changes, say, the status and the deadline together. The numbers would collide: status | assigned (2|3) gives 3, which is assigned again. So I turn the enum into a `[Flags]` enum with powers of two, from title 1 up to comments 256, and keep `none` at 0. I also add PascalCase aliases such as `Title`, `Status` and `Visibility = access`, which the chat code probably uses.

Renumbering changes the stored value of every member past status. Any code that persists these numbers, or compares them as integers, still needs a look. Existing callers that pass a single member name keep working, because the names are unchanged.

Alongside the other comment kinds I add a `DiffComment`. It holds the `Prev` and `New` markers and the `Fields` that differ, so the chat can render the before and after values. The chat files use unqualified names, so the global usings need entries for `DiffComment` and the field enum.

Tests should check two things. Combined flags such as status|deadline must decode back to exactly those two fields. A `DiffComment` must keep its author, both markers and its fields.